The lucky-pick dialog casts item IDs to int even where the value can already be used as is, both when loading the item icon and when computing the lucky-pick index. These casts add noise and compiler/IDE redundancy warnings. The code should read cleanly with no change in behaviour.

In UI_UseLuckyPickDialog, the icon setup passes (int)item.ItemID to ClientUtils.LoadItemIcon, and GetLuckyPickIndex returns (int)_itemToUse.ItemID - 10001. Both casts exist only to satisfy a type that already matches. Since GetLuckyPickIndex returns int and the subtraction stays the same, the cast adds nothing. I'm inferring that ItemID is probably declared as int, and it is worth checking that it isn't a long or an enum. If it were, dropping the cast would either fail to compile or pick a different LoadItemIcon overload.

So I drop the two casts and leave the constant 10001 and the call sites otherwise alone. This sits alongside the same kind of tidying elsewhere, such as the redundant GameObject casts around Instantiate and the (double) cast in AddDays. No test logic changes, because the behaviour is identical. A build with no new warnings, plus a quick check that the dialog still shows the right icon and index, is enough.